Sub-zero battery temperatures show up wrong in the UI. Cell 1 and the lowest cell temperature already display negatives correctly. Cell 2 through Cell 8 and the highest cell temperature show huge positive numbers instead, which is misleading in cold conditions. Every temperature field should show signed values consistently.

Right now the display decodes txtb_Cell1Temp by casting the big-endian pair to short before dividing by 10.0. Cells 2 through 8 compute data[n] * 256 + data[n+1] as an unsigned int, so any raw value with the high bit set turns into a large positive reading. The max cell temperature has the same problem. It multiplies the raw unsigned word by 0.1, while the min temperature, like total voltage and current, goes through LowTemp. The existing comment even records this asymmetry. The bug is simply mixed decoding of what is the same signed 16-bit quantity.

I'm reusing the forms already in the code and not adding a new helper. Cells 2–8 get the same short cast as Cell 1, and actualMaxTemp calls LowTemp(receivedData, 20). The comment needs updating to say both extremes are signed, and the *TempNum fields stay raw. The test should pin negative readings for txtb_Cell2Temp (-3.5) and txtb_MAXCellTemp (-2.0), next to the existing Cell1 and MIN checks.